The lookup for objects linked to a produced product matches the wrong thing, so it probably fails to find the products that should match. The filter should compare the linked object's identity with the product's Guid. The file should also resolve the Strings resource type unambiguously.

The filter term walks ProducedDSEGroup.LinkGroup into its slave group and compares a parameter with producedProduct.Guid using Equal. The parameter it picks, though, is SystemParameterType.SystemFields, not the identity field. A Guid compared against system fields is not a real identity match, so the search probably misses the objects it should return. The fix is to point the path at SlaveGroup[SystemParameterType.Guid]. The group, the operator and the value stay as they are. Reworking the filter in another way is not needed, because the term already has the right structure.

Other files in this area are also gaining a Strings alias that points to SelroLia.DOCs.Resources.Strings. I add the same alias here, probably because new namespace imports now make the name Strings ambiguous. A test should build a produced product with a linked DSE and check that the filter returns exactly that linked object, by Guid.